AwardScreen's camera-sizing code and its glow/energy update are hard to read. The camera setup uses opaque locals (num, num2, num3) and a redundant multiply by 1, and the update code has clumsy numeric casts around π and the energy quantization. Please tidy this so the intent of each calculation reads clearly, with no change to behaviour. The orthographic size, the sine phase wrap and the subring sound triggering must stay exactly as they are.

At startup, AwardScreen sets camera.orthographicSize from the screen aspect. It computes Screen.width times 1 divided by Screen.height into num, sets num2 to 2048, divides num2 by num to get num3, and divides that by 200. The comment above already explains this: a 2048-unit logical width is fitted to the aspect ratio and converted at 200 units per world unit. The names do not say that, though. I will rename the locals to aspect, logicalWidth and logicalHeight so the code matches the comment. I will also drop the "* 1f". With float operands it changes nothing.

In the update loop, the phase wrap compares timeElapsedForSineFunction against (float)Math.PI * 2f. Mathf.PI is already a float constant of the same value, so I will use it and drop the casts. The energy quantization computes (float)(int)(energy * 5f) / 5f. Dividing an int by 5f already promotes to float, so the explicit float cast does nothing. The truncation to int is what makes the value fall into fifths, so it stays.

Nothing else should need to change. Every edit is a pure rename or the removal of a no-op cast. A check worth pinning: at 16:9 the orthographic size still comes out at 5.76, as the comment states. Energy 0.47 should still quantize to 0.4, and the subring sfx should fire only when a new fifth is reached. The PlayerPrefs hint logic is untouched.